Tiling places parts wrongly in a few cases, and the tests need to catch them. Two different shapes with the same size, vertex count and area, such as the two triangular halves of a square, end up overlapping when tiled as separate named groups. In grouped tiling, a narrow part that would fit beside a wider one at exactly the gap distance ends up elsewhere instead of in that spot. The area reported for a part with several disjoint loops is also wrong. Each of these wastes material or gives false figures, so each needs a test that pins the right result.

The tiling template cache keys a shape by its bounding size to 0.01 mm, its vertex count and its area rounded to 1 mm². The two halves of a square, from Triangle() and from a curve through (100,0), (100,100) and (0,100), agree on all three, so the second group probably reuses the first one's template and overlaps it. I want the key to include every vertex relative to the box corner at 0.01 mm. The contour signature gets the same treatment so mirror images stop matching each other. The test names the second half "U", runs NestingEngine in "tile" mode, and checks that the two outlines intersect with under 1 mm² of area.

In FindSpot, candidate x and y values come from the grown outlines of placed parts, but the candidate sets the template's origin on them, not its grown edge. The gap is then probably counted twice, so a part that would fit beside its neighbour at exactly the gap is pushed off. I want to shift each candidate by the template's own growth below and left of its origin. The direct test calls TilePlacer.PlaceGrouped with a 60 by 95 part and a 35 by 95 part on a 100 by 100 sheet with gap 2. It expects one sheet and the narrow part's TargetMinX within 0.02 of 62. That only works if the spacing is exactly the gap. Separately, slot shifting must not push a part past the sheet's length, so the offset becomes the smaller of 1 and L minus h.

Net area used to be the largest loop minus the others, floored at 0. That is right for a hole but wrong for loops that sit side by side. When the other loops add any area to the largest one, I compute the area of their even-odd union, and a single loop keeps its own area. Closed subpaths also need the curve data on their closing segment, which until now was always straight. The SVG export test already checks two loops and their bounds, and I will add an assertion that the area is 2300.